The liquid recovered per train in the deethaniser/dewpoint calculation, and the heavy exchanger weight and area built from it, do not come out right. Both places convert the dewpoint liquid flow inside the molar-flow unit category but name a mass-flow unit (kilograms per hour) as one end. The wanted result is a liquid recovery reported in kilogram-moles per hour and an exchanger sizing that uses the same molar flow in kilogram-moles per second.

At present the recovery step takes pDewpointDataA.TotalLiquidFlow, which is in kilogram-moles per second, and converts it under QUnitCategoryID.MolarFlow into Mass_flow_Kilograms_per_hour. The result is stored in LiquidRecoveredPerTrain_m3PerS. Later, the heavy exchanger block converts that value back from Mass_flow_Kilograms_per_hour to Molar_flow_Kilogram_moles_per_second before it feeds pHeavyExchWeight and pHeavyExchArea. A mass unit has no place in a molar category, so CoreUnitDatabase.Convert probably applies a wrong factor or cannot resolve the unit at all. Either way, the stored recovery and the exchanger inputs are off.

The fix is to name Molar_flow_Kilogram_moles_per_hour at both ends. Both sites have to change together so that the forward and reverse conversions still match and the exchanger sees the original kilogram-moles per second. I could instead turn moles into a real mass using a molecular weight. That would mean switching category and adding a weight the dewpoint data may not carry in usable form. It would also change what the exchanger formula expects, because its constant 543456.0 is tuned to the current flow. The "m3PerS" names are misleading, but renaming them would touch callers, so I leave them.

This matters more now that the gas blend spreads the hydrocarbon across the heavier paraffins. A rich gas should condense real liquid at the dewpoint, so the recovery is more often non-zero. A zero liquid flow should still give zero recovery and zero exchanger duty. A test should feed a known TotalLiquidFlow and check two things. LiquidRecoveredPerTrain_m3PerS should equal the hourly molar value, and the exchanger calculation should get back the original per-second flow.